The business management page's header prints the site name straight into its HTML. A site name containing characters such as <, > or & is read as markup, so it can break the header layout. Site names should always appear as the literal text entered.

SetHeaderDetail builds the header as an HTML string in a StringBuilder. It starts with a bold "Site:" label, then inserts the result of GetSiteNameFromSiteId with no encoding, followed by a br. After that, a switch on ActiveTabOnPage adds more detail. The label tags are meant to be markup, so I can't encode the whole string or move the header to a plain-text control. The fix has to encode only the value. This is a Page, so Server.HtmlEncode is right there; HttpUtility.HtmlEncode would behave the same. Either way, the bold label and line break still render as they do now.

The same raw pattern of a site, project, group or user name concatenated into header HTML probably shows up on other pages too. I'll fix those in the same pass rather than leave this page as the only one. The per-tab values the switch adds afterwards still need a look for the same issue. If the lookup returns null, encoding it probably returns null, and AppendFormat then shows an empty name, just as it does today. A test should check that a site name containing <, >, & and quotes appears literally in the header. It should also check that an ordinary name renders exactly as before.